When a tender sheet header row has both a generic "rate" column right beside the unit column and a more explicit one such as "final unit rate" further along, the analyzer picks the generic one. It should prefer the most explicit rate column, so extracted item rates come from the intended column.

Today the analyzer takes the rate candidates found in a header row and sorts them by absolute column distance from the unit column. Candidate weight only breaks ties. So a plain "rate" next to unit always wins over "final unit rate" a few columns away, even though the weighted aliases exist to say which heading is more trustworthy. The fix is to swap the ordering keys: sort by weight descending, then by distance to unit, and take the first. Distance still matters for choosing between candidates of equal weight. I also need to rewrite the comment above the line to match.

Choosing by weight can pick a column further from unit. That affects the `nearby` check, which needs bestRate within 3 columns of unit. When the chosen column is further out, `nearby` is false and the header gets the 5-point "not close" bonus instead of 20. Because the weight is higher, `explicitRate` (weight at least 4) may become true and add 25, which probably offsets that. A test should cover a row with "rate" beside unit and "final unit rate" further right and assert the latter is picked. Another should check that two candidates of equal weight resolve to the nearer one.